When a unit that is already falling from an airborne knock-up gets hit by another airborne effect, the re-launch looks wrong. The old fall keeps running alongside the new launch, and the new arc starts at the wrong phase. Re-launching mid-fall should cleanly restart from the unit's current height.

In PlayAction, when CurrentCC is Airborne and iAirboneState is 3 (falling), the code calls StopCoroutine( action ) on the freshly created enumerator and then starts it. That enumerator was never started, so the stop does nothing. The coroutine already running the fall keeps going and fights the new one over the position. I'll keep the running enumerator in a field, airboneAction. I assign it when starting from state 0 and when restarting from state 3, and I stop the stored one (if it isn't null) before starting the new one. Stopping by method name would also work, but it would catch any other coroutine started the same way, so keeping the reference is more precise.

The second fault is the phase offset. dad is derived from Mathf.Asin(fDelta/fAirboneHeight) to skip the part of the rise the unit has already covered. Adding it to fStart pushes the start forward, which delays the phase instead of advancing it. Subtracting moves fStart back, as the comment already says. A test should start a knock-up, trigger a second one during the fall, and check that only one coroutine moves the unit and that the new arc continues upward from the current height without a jump.